When the check list shows a missing column, the only way to add it is the Execute button, which processes every listed entry at once. Users want to double-click a single missing-column row and add just that column, after a confirmation. Answering No must leave the table unchanged. The existing batch flow, where tables are created first and then Execute adds the columns, should keep working. Tests should cover both paths through the check list window.

Today `CheckData.AlterTable` seems to ask the user itself. The existing test calls it directly with a No answer, expects no `notes` column on `calibers`, then answers Yes and expects the column. Each row in `lv3` holds a table name in `Text` and a column name in `SubItems(1)`, and `Button2` (Execute) adds whatever is listed. I want a double-click handler on `lv3` that takes the selected row, asks once, and adds only that column. I think the question belongs with the caller (the double-click, or Execute asking once for the batch) and not inside `AlterTable`. Otherwise a batch run would probably stack one prompt per column on top of its own. So the stand-alone test that drives `AlterTable` directly goes away, and its No case moves into the UI test.

In the test, I select the `FPS` row, queue a No, raise `OnDoubleClick`, and assert that `pragma_table_info('ammo')` has no `FPS`. For the Execute path I also switch the final check from `count(`FPS`)` to the same pragma lookup, so it checks that the column exists instead of reading rows. I still need to decide what the handler does with nothing selected, and with a row that stands for a missing table and has no column. Both should probably do nothing and not call `AlterTable`. I also need to check any other callers of `AlterTable` that relied on it prompting.